There is currently no way to ask what revealing a secret would cost the person it implicates morally. Revealing it fires moral acts with side effects. Decision code, such as a character weighing whether to expose someone, needs a preview of those consequences. The preview must have no side effects, and it must work for every kind of secret.

Today the secret base class only offers `RevealedExt(Character revealingCharacter, EventUpdate containingUpdate)`, an empty virtual hook. Subclasses use it to fire their moral acts through `TriggerMoralActs` or `TriggerMoralAct` for murders, conspiracies, unrest, romance, framing and betrayal. That couples knowing the outcome with committing it. I want a parallel virtual, `AppendOutcomes(Character other, List<MoralActOutcome> list)`, whose base body does nothing, so secrets with no moral consequence contribute nothing.

Each override should build the same acts its `RevealedExt` would trigger and pass them through `MoralityDom.GetOutcomes` instead. Appending into a caller-supplied list lets one list collect outcomes across several secrets. The base class file needs the `Morality` using.

The awkward part is the branching some subclasses do at reveal time. A dead victim's heir may be the target, or a ShaltNot factory may apply when no heir exists, and the override has to mirror that exactly. Tests should compare each override's outcomes against what the reveal actually triggers, including the dead-victim and no-heir branches. They should also confirm that a character who is not a perpetrator gets nothing appended.